The glass-fitting quick-view handlers and order-merging logic use cryptic local names such as `gf`, `t`, `modified` and `item0`–`item3`. Readers can't tell at a glance what these variables hold. I want them renamed to descriptive names so the code reads clearly and stays consistent across components. Behaviour must stay exactly the same.

In MeasureTable, the handler that opens the quick view hides `_modalGlassFittings` first. It then loads the fitting with `DataService.Get<GlassFitting>` into a variable called `gf`, returns if that is null, and builds a draft order from its `PriceWithoutGlass` and `Id`. The sibling handler in `Measure` does the same thing with a variable named `t`. `SalesControlLegacy` tracks whether an edit changed the price type in a flag called `modified`, and its switch-pattern bindings are `item0`–`item3`. None of these names says what it holds. I'll rename the fetched fitting to `fitting` in both handlers, `modified` to `priceTypeChanged`, and the pattern variables to `cutToSize`, `glassFitting`, `glassSheet` and `measure`.

This is a pure rename. The null-conditional `?.` and `?? -1` fallbacks stay as they are, even though they are redundant after the null check, so no logic changes. The new names must not shadow anything already in scope, and every use has to be updated. There is nothing new to test. Existing tests should still pass, since draft price, total and id come out the same.